The Factur-X code has small readability problems. One doc comment points to "SPECYFI" for fx:ConformanceLevel, a reference nobody can resolve. The PDF table header also carries a needless cast. Both should be tidied, with no change to the generated invoice, as part of the general cleanup.

Above NiveauConformite, the summary cites "§7.7 du SPECYFI". The section number is useful, but the document name is unclear to a reader. Since the method maps a profile name to the fx:ConformanceLevel value, the comment should say plainly that the section is in the Factur-X specification. The method body stays as it is.

In the header loop, each cell is built from h.Cell().Background(gris).Padding(5), and the ternary casts the non-aligned branch to IContainer. AlignRight probably returns IContainer and the cell chain probably does too, so both branches already share that type and the cast only adds noise. I will drop the cast rather than introduce a local variable, because the expression reads fine without it. It is worth confirming that it compiles. A test should pin down that right-aligned columns such as "TVA" and "Total HT" still render right-aligned with bold white text on the grey background.